Tagging a shared asset writes and reads its tags under item types that no longer match how the rest of the data layer classifies assets. The data layer maps shared assets to the image asset item type and files to the file asset item type, but this repository still keys tags on an Html-versus-other split. Tags on file assets should be stored, read and cleared under the same item type used everywhere else, so tag lookups by item type agree across the system.

Right now the repository picks the tag item type in two places, the add and the remove-single-tag paths, with the same rule. An asset whose kind is AssetKind.Html gets ConfigItemTypes.SharedCardTagInItem, and any other kind, or a missing asset, gets SharedImageTagInItem. The clear-all path does not know the kind, so it loops over those two item types and calls the procedure once for each. Elsewhere the mapping from MapType to item type now sends SharedAsset to ConfigItemTypes.ImageAsset and File to FileAsset, and the asset kinds in use there are Image and File. So this repository splits on a distinction (Html) that no longer drives the item type, and files end up under an image tag type.

I change the condition so that AssetKind.File selects ConfigItemTypes.FileAsset and everything else falls back to ImageAsset. That keeps the existing shape, a single binary choice with a safe default, and does not add a switch over every kind, since the data layer maps assets to only those two item types. Html, any other kind and a missing asset now all land on ImageAsset. The clear-all loop iterates ImageAsset and FileAsset, still building fresh parameters each pass and still as two separate calls, so a failure on the second leaves the first deletion done. The comment above the add path still describes the Html rule and probably needs a look too.

Tests should pin down that a File asset's tags are written and removed with the FileAsset type, that an Image asset and a missing asset use ImageAsset, and that clearing calls the procedure for both types. Tags already stored under the old values probably need a data check.